The graphics layer and text box classes have member names that say nothing about what they hold: a text box's lines of text, a layer's primitive array and its public accessor, the layer's connector list, the methods that replace or append primitives, and a primitive's shape type. Every caller (importers, symbol editing, connector labelling) has to guess what these are, which makes the code hard to read and easy to misuse. Please give these members clear, descriptive names throughout the codebase, with no change at all in behaviour.

Today a text box keeps its content in a string array under an unreadable name. The drawing code reads it in several places: it checks the first entry for "\\brdrs\\cellx" to pick word style for the rich-text table renderer, feeds that entry to the renderer, and passes the whole array into the three primitive drawing calls (ellipsis, parts-list header, plain) for both the direct Graphics path and the buffered path. The bounding-box method also returns an empty rectangle when the array is null. Nothing there is wrong; it is simply opaque, and other code that sets the label or reference text on a group's child text box has to assign to that same unreadable member.

In GraphicsLayer the situation is the same. A private array holds the primitives, a read-only property exposes it, a connector property with a setter wraps the private connector field, one overloaded method replaces the primitive set (from an array plus count, from an array, or from a list), and another appends. Primitives carry their shape type under another unclear name that the counting and cloning code compares against ShapeType.Line or ShapeType.Text. I plan to rename these to Lines, primitives, Primitives, Connectors, SetPrimitives, AddPrimitives and ShapeKind.

I rename in place instead of adding well-named wrappers beside the old members. Wrappers would leave two spellings of everything, and callers would keep using both. A straight rename keeps one name per concept and gives the compiler the job of finding every use. The private field and the public property differ only in case, which C# allows, but inside the class I need to be careful which one I touch. In Clone I write into par.primitives directly, while for connectors I keep going through the Connectors property, because its setter may do more than assign the field and I don't want to bypass it.

The behaviour has to stay identical. SetPrimitives with a count still reuses the existing array when it is already long enough, so trailing old entries past add_count remain. The array overload still stores a clone of the array it is given, and the list overload still stores list.ToArray(). AddPrimitives still falls back to SetPrimitives when the layer is empty and otherwise concatenates with the existing primitives first. The single-primitive helper keeps its current name and just calls AddPrimitives. The swap routine still trades neighbours within get_prim_count. The counting property still returns 1 for a single primitive and otherwise skips lines whose flag is set.

The rename reaches well beyond this file. ShapeKind has to be renamed on the Primitive declaration itself. Every outside reader of the primitive accessor and shape type has to follow, such as the code that looks for blind-plug caps and the polyline, line, line, line, rectangle pattern around connectors. So does every writer of the text box lines, like the importer that sets REF and label text on GroupChildren. Other unclear names are getting the same treatment in those files (AddLayer, Hyperlink, SetParameter, OwnerObject, AutoDesignation), so I'll do it as one coordinated sweep and build the whole solution to catch anything I miss, including reflection or serialization that might key on member names. That last part still needs a look.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. Cloning a layer with copy_primitives and new_id should produce an independent primitive array and remap the id of a text primitive to the new connector's ID. AddPrimitives on an empty layer and on a filled one should give the expected order and length. SetPrimitives with a smaller count should keep the larger array. A text box whose first line contains the cellx marker should still take the word-style path.